Several local variables in the audio converter's main view model have names that mislead or break the usual C# style for locals. A list of selected Bilibili video info objects is called as if it held file paths. One local carries an underscore prefix, which reads like a field. Another starts with a capital letter. A task result is called a vague "flag". I want these locals renamed so their names say what they hold and follow camelCase. The point is easier reading and review. Behaviour must stay exactly the same.

The view model has a few locals whose names do not match what they hold. After the Bilibili add dialog returns true, the code filters `BiliVideoFileInfoHelper.Instance.VideoInfos` by `IsSelected` into a `List<BilibiliVideoInfo>` and names it `filePaths`. Anyone reading `AddBiliFiles(filePaths)` would expect strings, not video info objects, so I will call it `selectedVideos`. In `taskQueue_Monitor`, the cast sender is stored in `_taskQueue`. That underscore prefix makes it look like a field, and the method's own name also hints at a field. The plain camelCase `taskQueue` fixes this and still reads naturally.

In `ExecuteSingleTask`, the result of `Path.GetExtension` goes into `Extension`. A capitalised local reads like a property, and it sits next to `settings.OutPutExtension`, which makes the two easy to mix up. I will lowercase it to `extension` and update both `AnalysisReportHelper.Report_ConvertFile` calls, in the success path and the catch path. In the task-running lambda, `flag` holds the awaited result of `ExecuteSingleTask`. Renaming it `isSucceed` matches the name `ExecuteSingleTask` itself uses internally for the same boolean, and it makes the `TaskState.Succeed`/`TaskState.Failed` ternary read plainly.

I am deliberately not touching identifiers with wider reach, such as the `Report_ConvertFile` method name, `SelectCurrentTooType`, or `OutPutExtension`, even though some look odd. Those are members that other code probably depends on. Renaming them would turn a local cleanup into an API change across files. The scope stays at method-local variables only, so nothing outside these methods needs to change.

Edge cases are mostly about shadowing and capture. In `taskQueue_Monitor`, I should check that no field or property named `taskQueue` is used later in that method. If one is, the new local would quietly shadow it and change what those later uses refer to. In the lambda, `isSucceed` is captured by the `Dispatcher.Invoke` closure just as `flag` was, so the semantics stay the same. Compilation is the main check. Beyond that, existing behaviour around convert-button enabling, report arguments, and task status display should stay identical, so any current tests of those paths should pass unchanged and no new test is really needed.